The test harness's boot cannot carry the activity tests. Booting a second game in the same process leaves the previous game's managers alive, and their static handlers keep firing: a store callback would pay into the next game too. The activity and package countdowns also have no text fields, so their Start coroutines cannot show the time while the event or pack is open. Each boot should start clean, and the countdowns should be visible to tests.

Right now `boot` resets the engine host and rehooks `sceneLoaded`, but it leaves the previous `root` object in place. Its managers never reach OnDestroy, so the static event handlers they registered stay attached. SdkContorl's store callback is the clear case: a purchase in a later test would also be paid by the earlier game's handler, into the later game. I destroy the old root with DestroyImmediate, and I do it before `EngineHost.Reset`, so the teardown runs against the old host while it still exists. The `if (root)` guard covers the first boot, when there is nothing to tear down. A deferred Destroy could leave the old handlers live across the reset, so it isn't enough.

The persistent scene also needs `t_time` on ActivityMananger and `m_time` under AcitvityPackage's `m_back`. Their Start coroutines write a countdown while the event or pack is open, and with no Text to write to they would probably throw. Tests should check that a dated boot shows "13小时40分钟" with no exceptions, and that booting twice pays only once.